This photo-capture activity still has small style problems that code analysis tools flag. The media scanner broadcast is built from a hard-coded action string instead of the framework's named constant. Two bitmap helpers also store their result in a local variable only to return it on the next line. These should be tidied so the code is cleaner and the warnings go away, with behaviour left as it is.

The rotation helper builds a Matrix inside a switch, calls Bitmap.CreateBitmap into a local named rotatedBitmap, and then returns that local. The resize helper ends the same way: it decodes into resizedBitmap and returns it. Neither local is used for anything else, so I can return the CreateBitmap and DecodeFile calls directly. Behaviour stays the same, including a null result from DecodeFile when the file can't be decoded. That null passes through to callers exactly as it does now.

The media scan code builds its Intent from the literal "android.intent.action.MEDIA_SCANNER_SCAN_FILE". Intent.ActionMediaScannerScanFile refers to the same action, so using it removes the magic string without changing what gets broadcast. Other uses of that action across the project could get the same treatment, but they would still need a look. A full refactor of the scanning approach, for example moving to MediaScannerConnection, is outside this cleanup. The existing capture flow is the thing to check: a photo still shows up in the gallery, and rotated and resized images come out the same as before.